Automatic ad refreshing does nothing today: once auto-refresh is turned on for the banner or the rectangle, the periodic pass never actually refreshes the ad. Hiding the rectangle also leaves the manager still thinking the rectangle is showing. On top of that, the manager throws if the app is paused or resumed before it is set up, or if a video load is requested when Chartboost is missing or disabled. Auto-refresh should really rotate ads, hidden state should be tracked correctly, and these early or unconfigured paths should be harmless no-ops instead of crashing.

The banner auto-refresh coroutine waits `intervalInSeconds` and then calls `RefreshBannerIfLongerThan()`. But that method returns early whenever `m_enableAutoRefreshBanner` is set. The coroutine itself owns that flag and keeps it set for the whole loop, clearing it only on exit. So every periodic call the coroutine makes hits its own guard and returns. The rectangle path has the same shape with `m_enableAutoRefreshRectangle`. The guard exists so manual refresh requests don't interfere while auto-refresh runs, and that intent is fine. It just can't tell the caller apart.

I'll give both refresh methods a second parameter, `isAutoRefresh`, defaulting to false, and have the coroutines pass `(0, true)`. The flag check then only rejects outside callers. Existing call sites keep their behaviour because of the default. I prefer this to clearing the flag around the call or splitting out a separate refresh routine. Toggling the flag would briefly open the guard to other callers and blur who owns it. A second routine would duplicate the interval and null checks that come before the guard.

While in this area I'm fixing three smaller things. `HideRectangle` never resets `m_isShowingRectangle`, so state that reads it probably still treats the rectangle as visible after a hide. I'll clear it at the very top, before the `m_admob == null` early return, so the flag is correct even without AdMob. `LoadVideo` dereferences `m_chartboost` unconditionally, so I'll guard on it being non-null and `EnableAd`. `_OnApplicationPause` also touches Chartboost. A manager that hasn't been initialised yet, such as one just added as a component, would throw there, so I'll return early when `m_chartboost` is null, after the existing editor check.

The AdMob interstitial wrapper needs a matching change. Its `AdFailedToLoad` handler currently reports through `__AdmobAdDelegate` under "OnInterstitialAdLoaded", passing the error message. That makes a no-fill indistinguishable from a successful load, so a retry after failure probably never runs. It should report "OnInterstitialAdFailedToLoad". Tests should check two things. First, with no fill the failure is logged under the failed-to-load name once, and again after `OGKeyTech.InterstitialFailReloadTimeIntervalInSecs` elapses, which shows a reload happened. Second, pausing and resuming an uninitialised `OGAdMgr` does not throw. A test that an auto-refresh pass actually refreshes the banner would also be worth having, if the refresh is observable in the test harness.